In CreateRuntimeControl, the wrapper control is named `control2`. The name says nothing about its role, so the method is harder to read and review. It should get a name that says it is the outer container returned to the caller. Behaviour must not change.

CreateRuntimeControl builds an OmniSearchWebControl called `control2`. If `tree.content` is set, it fills an OmniSearchDiv through CreateContentControl and adds that div. Otherwise it adds `webTreeView` directly. It disables the wrapper when `compositeData.ReadOnly` is true and returns it. The numeric suffix hints at a "control1" that does not exist here, so a reader has to trace the method to learn this is simply the returned wrapper. I'm renaming it to `container`, which states its role and matches the rename I'm making in the other CreateRuntimeControl that builds a plain Control.

This is a local-variable rename only. Every use within this method has to change together: the two Controls.Add calls, the Enabled assignment and the return. Nothing outside the method can see the name, so no callers change. There is no behaviour to test beyond the project still compiling. Existing tests of the rendered tree or content output, and of the read-only case, should pass unchanged.